The NodeTestASkeleton code is full of casts that do nothing. The PropertyString construction casts `this` to ServerObjectBase. The stringVarA setter casts `value` to object before comparing it and before building ValueChangeEvent arguments. These casts clutter the skeleton and hide what actually matters. I want them gone, in line with the same cleanup across the other skeletons, and with no change to setter behaviour or event order.

Right now the constructor passes `(ServerObjectBase)this` to PropertyString. Since NodeTestASkeleton derives from XProtocolObject, that cast is probably just an upcast. I'd like to confirm XProtocolObject really derives from ServerObjectBase, because if some other overload expected a different type, dropping the cast could change which one is chosen. In the stringVarA setter, `value` is a string and is cast to object in three places: the object.Equals check and the two ValueChangeEvent constructions. A string is already a reference type, so passing it where an object parameter is expected converts it implicitly. No boxing happens and the call resolves the same way, so the casts add nothing.

I'll delete only the casts and keep everything else as it is. The early return on equal values stays, Changing still fires only when DisableEvents is false, the store still comes next, and Changed still goes through ProcessEvent. I'm not touching the comments or the "default string" initial value. A test should check four things. Setting an equal string, including null over null, raises nothing. Changing carries the old and new values. Changed is routed through the context. The property keeps its owner.